The open-and-search tests do not cover the Clear button on the eRx list page. After a search narrows the list by eRx reference, status, insurance and from-date, Clear should blank those filters, put the from-date back to its default of five days ago, and reload the full list. Without a test, a regression in that reset could slip through unnoticed.

The test class already drives the page through PageClient: it signs in, posts back search buttons, and reads the results with the shared ErxRefs helper, which collects the labels with id rptErxtblerxrefno. No test covers btnClear yet, so I am adding one. It first posts back aspsearchBtn with a reference, a status of "Download eRx", insurance INS2 and a from-date, and then posts btnClear. Because the client keeps its state across postbacks, that second postback carries the narrowed filters, and the test shows whether Clear really resets them.

The test should pin several things. The reference text box must be empty. The cmbStatus and cmbInsurance selections, read through PageClient.FormValues, must be empty strings. The from-date must be Date.Today minus five days in dd/MM/yyyy. The list must come back with seven rows, which probably matches the seeded eRx data within that date window. I still need to confirm against the fixture data that seven is the right count.